In the bank payment form, printing and e-mailing advices misbehave. If the print action is triggered again while an earlier background print is still running, a second print thread starts alongside it. Both share the same report name, location and export file fields, so output can be wrong. When an advice e-mail cannot be sent, that payment is not counted as a failure, and a repeated key aborts the run. Any error in the item-pressed handler is silently swallowed. Printing should run one job at a time, and every failure should be counted and reported.

Today the print branch clears _sRptExportFile, callaza_i_sRptName and callaza_i_sRptLocation, fills them in, and starts a local STA Thread running CALLAZA_m_ThreadTlac. Nothing keeps a reference to that thread. A second click can therefore reset those shared fields while the first thread is still reading them. I will keep the thread in a field, callaza_i_tPrintThread, which probably has to be declared on the class. Before touching the shared fields, I wait, sleeping a second at a time, while that thread IsAlive. A lock would be more work, since the worker reads these fields throughout. Refusing the click would be the other choice, but waiting keeps the user's request. The wait blocks the UI thread, which is acceptable for a short print job. The null check covers the very first print.

In the advice e-mail loop, only exceptions currently increase iCntErr and are recorded with ht.Add. When the send condition is false, the row is silently skipped. I will add an else branch that counts the error and stores the expected PDF path, built from _sRptExportFileAvizo, callaza_i_sID, dr[0] and _sAVIZO, so the summary shows which attachment was missing. Using ht[key] = value instead of Add means a duplicate dr[0] overwrites the entry rather than throwing and hiding the original error.

The outer catch of CALLAZA_m_ITEM_PRESSED_BeforeActionFALSE currently ignores everything. It should show a MessageBox with the form name, the handler name and ex.Message.

Tests should check three things. Two quick print clicks must produce two prints, one after the other. A row with no attachment must count as an error. A duplicate key must not break the summary.